The schema interface's methods for creating an empty model version schema and for adding mandatory properties should take the domain's name-keyed property collection. Today the bare type name in their signatures is probably ambiguous or binds to a different type, so the interface fails to compile or accepts the wrong collection.

Right now `CreateEmptyModelVersionSchemaAsync` and `AddMandatoryProperties` name their parameter type as a bare `PropertyCollection`. The domain now has its own collection in `Assemble.Domain.Entities`: a `KeyedCollection<string, Property>` keyed case-sensitively by `Property.Name`. Another type with the same short name is probably also in scope through one of this file's usings. If so, the bare name is ambiguous or resolves to the wrong collection. The file sits in `Assemble.Domain.Interfaces`, so writing `Entities.PropertyCollection` resolves relative to `Assemble.Domain` and picks the entity type explicitly. I prefer that to adding a using alias or dropping an existing using, because it changes only these two signatures and leaves the rest of the file's name resolution alone.

Every implementation of this interface still needs a look, since each has to declare the same parameter type. So does every caller, which must pass the entity collection. Tests should check the collection's behaviour. `TryGetPropertyValue` should return false with a null out value on an empty collection, where the internal dictionary is still null. Lookup should be case-sensitive, and the indexer should throw for an unknown name.